The map gimmick view controller compares gimmick IDs against a bare 203 in several places. It does this when skipping the disappear animation, when checking whether every set point already holds a guard, when restoring guards from the game record, and when writing guards back into the record. It is hard to tell that 203 means the punch guard. A typo or a change to the ID would silently break guard handling. The random set-point index is also held in a variable called `length`, which is misleading. The code should say what these values mean, and behaviour should stay exactly as it is.

Right now MapGimicViewController uses the literal 203 in four places. One loop skips StartDisappearOnlyAnimation for objects whose GetGimicId() is 203. The full-guard check returns false as soon as a map piece's GimicId is not 203. The restore loop calls SetGuard with 203 for each row whose m_GuardList entry is nonzero. The save loop sets m_GuardList[i] to 1 when the piece's GimicId is 203. All four mean the punch guard, but nothing in the file says so. The random pick of a guard position stores Random.Range(0, setPoints.Length) in a local called `length`, when it is really an index into setPoints.

I want the intent to be readable. I plan to replace each 203 with a cast from the MapGimicId enum, using PUNCH_GUARD, and to rename `length` to `index` in both the non-empty branch and the retry loop. I could add a private const int, the way NpcChecker does with GIMIC_DESTINATION_GUARD = 203. But then the value would live in yet another place per file. An enum shared across the codebase keeps a single source of truth, and it matches the sibling changes that swap magic numbers for named enum states. I still need to confirm that MapGimicId.PUNCH_GUARD really has the value 203, and that SetGuard and GimicId take an int, which is why the cast stays.

Edge cases: the comparisons keep their exact direction, != in the disappear and full-guard checks and == in the save loop. The save loop still clears each entry to 0 before it sets 1. The retry loop still picks random indices until it finds a piece with GimicId 0. That can spin forever if no piece is empty, but this change neither adds nor fixes that behaviour. The GimicId == 0 check stays literal, since 0 means no gimmick and I have not confirmed an enum member for it.

Nothing else has to change here. NpcChecker's own GIMIC_DESTINATION_GUARD is probably the same ID and could move to the enum later, but that is a separate step. A test should cover two things. Saving and then restoring the guard list gives the same guard placement. The disappear pass still leaves punch-guard objects alone. Both only prove the refactor if the enum value equals 203.